The 3D personal ad script carries clutter that makes it harder to read. It copies the response bytes into a temporary variable that is used once. It reads the header and description fields into locals that nothing uses, which draws unused-variable warnings. The raycast block is indented inconsistently with the code around it. Clean these up without changing how ads are fetched, parsed, loaded or clicked.

In PersonalAd3dBehaviour, when the ad request succeeds, the code stores adRequest.bytes in byteArray only to pass it straight to Encoding.ASCII.GetString. After the reply is split into four CRLF-separated entries, splitEntries[2] and splitEntries[3] go into tempAdHeader and tempAdDescription, and neither is read later in this method. I can inline the bytes into the GetString call and drop the two locals. The ASCII decoding, which turns bytes above 127 into question marks, stays as it is. The RemoveEmptyEntries split and the exact four-entry check stay too, so a reply with blank lines such as "a\r\n\r\nb\r\nc\r\nd" still parses. _adLink and adImageLink are still taken from indices 0 and 1. The header and description may be meant to feed something later, so I should check that nothing else in the class expects those locals before I delete them.

The RaycastAll comment and call are indented deeper than their neighbours, so I'll realign them to the same tab depth. None of this changes behaviour. A test should confirm that a well-formed four-line reply still sets the link and loads the image, that a malformed reply is still rejected, and that clicking the ad still registers through colliders in front of it.